The layer mask helpers give wrong answers when a layer name does not exist. An unknown name makes the lookup return -1, and the helpers then report the mask as containing that layer or add a bogus bit to it. An unknown name should never count as contained, and adding it should leave the mask unchanged.

ContainLayer(int) computes mask & 1 << layer, and GetAddLayer ORs in 1 << LayerMask.NameToLayer(layer). NameToLayer returns -1 for an unknown name. In C#, shifting an int masks the count to its low five bits, so 1 << -1 becomes 1 << 31, the sign bit. For a mask like ~0 or "Everything", ContainLayer reports a nonexistent layer as present, and GetAddLayer sets bit 31 on any mask. The string overload of ContainLayer probably passes through the int version, so fixing the int version should cover both.

I add a guard: ContainLayer returns false when layer is negative, and GetAddLayer returns the mask unchanged when the index is negative. Throwing is the alternative, but these are quiet extension helpers used inline, so a no-op fits better. Layers above 31 are not my concern here. Tests should pin down that a -1 index is not contained even for an all-ones mask, and that adding an unknown name returns the original mask.